Tidy up two spots that carry dead weight: a temporary handle variable in the thread-start code that exists only to be converted and discarded, and an unused local in GetNormalExtension. They add compiler warnings and noise without affecting behaviour. Behaviour must stay exactly the same.

Before starting the worker thread, the code copies Handle into a local IntPtr and then calls ToInt32 on it, discarding the result. The local serves no purpose. The call itself probably matters, since reading Handle on a form forces the window handle to be created on the UI thread before the background thread needs it, so I keep the access. I just call ToInt32 on Handle directly instead of dropping the line. The rest of the sequence stays unchanged: IsBackground, Start, then assigning m_thread.

In GetNormalExtension, normalExt is declared as string.Empty and never read. Every branch returns a literal such as ".wav" after a case-insensitive compare of the extension. Removing the declaration changes nothing. No other code needs to change. A test should confirm that ".was" and ".mps" still map as before, matched case-insensitively, and that starting the thread still works with the handle created beforehand.